Showing the balloon tooltip on an edit control is unreliable. It can crash or corrupt the heap because it works on uninitialized unmanaged memory, and each time it is shown it leaks native memory. It should display correctly and clean up everything it allocates.

The show method allocates a fresh block with Marshal.AllocHGlobal and copies the EDITBALLOONTIP into it with Marshal.StructureToPtr, passing true for fDeleteOld. That tells the marshaler to free whatever the block "already holds" before writing. Here the block is freshly allocated garbage, so any reference fields in it, probably the title and text strings, are read as pointers and freed. That is undefined behaviour and can crash the process. After SendMessage returns, only FreeHGlobal runs. The native copies of the strings that StructureToPtr made are never released, so every balloon leaks.

I am passing false to StructureToPtr, because there is no old content to destroy. Since SendMessage is synchronous, I can then call Marshal.DestroyStructure with typeof(EDITBALLOONTIP) right after it returns and before FreeHGlobal. That frees the marshaled sub-allocations. A test should show the balloon many times in a row and check that the process does not crash and native memory does not grow.